The player's parameter-driven enum selections are broken. Palette type, halo type, noise type and the second blend operator are each meant to be picked from a float parameter: the parameter is scaled, its whole part is taken, and that whole number should become the enum value at that ordinal. Today the integer goes through the helper that converts in the opposite direction, enum to ordinal, so the enum pins do not receive the value the parameter selects. Each parameter should select the enum member at its ordinal, and the same fix is needed wherever this pattern appears across the player.

In each of these sections the code runs a float parameter through `Float32._Operations_.Frac`, which splits it into an integer index and a fraction. It then declares an enum local (`PaletteType`, `HaloType`, `NoiseType`, `ShaderFX.BlendOperator`) and fills it by calling `Enum._Operations_.Enum2Ord<T>(index, out value)`. After that the result is written to a node pin with `CompilationHelper.WritePin`, or, for the blend operator, it is the value the blend node is set up with. The comment above the palette call says it plainly: the integer is turned into a `PaletteType` by ordinal. The helper that is called does the reverse.

The cause is the wrong direction of conversion. `Enum2Ord` takes an enum and gives its ordinal. What is wanted is ordinal to enum, which is `Ord2Enum<T>`. The other files with the same pattern, and the generic `EnumAt<TEnum>(int index)` helper, all need the same swap. Some of those other call sites also box the index with an `(object)` cast so that it fits the `Enum2Ord` signature. That cast drops out once the integer goes straight into `Ord2Enum`. In this file no such cast is present, so only the method name changes.

I could route these through the `EnumAt` helper, or hand-cast the int to the enum. I prefer to keep the library `Ord2Enum` call inline. It matches the structure of the surrounding code and of the sibling files, and a hand cast would skip whatever handling of ordinals the library gives. The rename is the smallest correct fix, and it keeps the four sites here consistent with the rest of the project.

Edge cases depend on the ordinal range. The palette comment says the 2.5 upper bound keeps the result within the first three ordinals for inputs in 0..1. Whether the other scalings (halo, noise, blend operator) stay inside their enums' member counts is something I still need to check. I also need to check how `Ord2Enum` behaves for an out-of-range or negative index. Everything downstream of the enum local stays as it is: the `WritePin` targets, `Inputs[1]`, `Inputs[2]`, `Inputs[0]`, and the samplers that feed the second blend. Other files in the project that use `Enum2Ord` for this purpose need the same edit, including the morphology and tunnel type selections.

A test should drive each parameter across its range and assert the enum that results. For example, for palette type, inputs near 0, 0.5 and 1 should give ordinals 0, 1 and 2 of `PaletteType`. The tests should also confirm that the value reaching the node pin equals `Ord2Enum` of the index produced by `Frac`. One boundary case per enum, at the top of the mapped range, would show whether the clamp holds.